On the point game's turn bar, tapping an action button starts the bar sliding out. The action is sent only when that animation ends. A second tap during the slide queues the action again, so it gets sent twice. Taps made while the bar is sliding out should be ignored, so that each action is sent exactly once.

Right now HandleUIPointInputTap reacts to every tap, and the tap path ends in SlideOutAndAct. That starts a DOLocalMoveY on mTurnRootImage, moving it to -110 over 0.2s after a 0.1s delay. The action is chosen by button name in OnComplete. The tween isn't kept anywhere, so nothing stops a second tap in that window from starting another tween whose OnComplete sends the action again.

I'll store the tween in a new field, mSlideTween, next to mCloseTween, and return early from the tap handler while mSlideTween.IsActive() is true. DOTween's IsActive extension can be called on a null reference and returns false, so the first tap is fine before any slide has run. A tween that has completed is killed by default and reports inactive, so the bar accepts taps again on the next turn, assuming autokill hasn't been turned off somewhere. I prefer this to disabling the buttons because it keys off the real animation state and needs no re-enable step. A test should tap twice inside the slide window and check the action is sent once, then check that taps work again after the slide finishes.